The password manager is starting to run on non-Windows systems, and two areas of Form32 still behave as if they were on Windows. CSV exports take the line ending from the platform, but the CSV import splits rows at CR, so a file exported on Linux or macOS does not re-import correctly. Icon files are also loaded and saved using paths that contain backslashes, and these fail outside Windows. Exported CSVs should re-import on every system, and icon handling should work wherever the program runs.

Both CSV export paths in Form32, the full export with the ANF_ALL headers and the short name/url/username/password export, write through a StreamWriter over a FileStream using Encoding.Default. Neither sets NewLine, so each row ends in whatever Environment.NewLine is. On Windows that is CR LF. On Unix it is a bare LF. The import in Form41 splits rows at CR, so a file written there reads back as one long row. I don't want to touch the importer; other CSVs already on disk depend on how it reads. The simplest fix is to set xWriter.NewLine to vbCrLf right after each writer is created. Then every system writes the same line endings. I'll leave a comment pointing at Form41 so nobody later "cleans it up" back to the default.

The icon code builds paths with hard-coded backslashes. That covers both xIconfile, which goes into the Bitmap constructor, and newFile, which goes into iIcon.Save. GDI+ takes the string literally, so on Unix a backslash is just part of the file name. At those two calls I replace "\" with IO.Path.DirectorySeparatorChar. On Windows the replace changes nothing. Other calls such as File.Exists, SafeDelete and SetAttributes keep the raw string. Whether they resolve backslashes on Unix still needs a look. The loading block also runs under On Error Resume Next, so a bad path there fails without any error, and a test is the only way to notice it.

A test should export on a non-Windows runner and check that every row ends in CR LF. It should re-import that file through Form41 and get the same logins back. It should also load and save an icon there and confirm the PNG ends up where expected.